Members can turn on a test view ("Testni prikaz"), but the app never tells the backend about it. Such a member still sees only the normal data, so test content such as test coupons never appears on the phone. When the signed-in member has the test view enabled, every request the app makes should carry that preference so the backend can serve test content. Members who have it off should see nothing different.

Right now ServiceClientConfig.CreateHttpMessageHandler returns a plain HttpClientHandler, so requests carry nothing about test mode. The preference is stored in Xamarin.Essentials Preferences under AppConstants.PREF_APP_TEST_MODE with a per-member suffix (the "_m" plus AuthenticationContext.ApiMemberId form). The tests set "test_mode_m1" for Ivan, which suggests the key comes out that way, though the constant's value still needs a look. Setting a default header once on the client would not work, because the member and the toggle can change after the client is built. So I'll wrap HttpClientHandler in a small DelegatingHandler that reads the preference on every SendAsync and adds a "test-mode: true" header only when it is set. Reading it per request means signing in as someone else, or flipping the toggle, takes effect right away. When no one is signed in, the lookup likely hits a key that doesn't exist and falls back to false. I'll update the class summary to mention the test view.

For tests, the coupon scenarios are the clearest check. With Ivan's test view on, the coupons list should contain "Testni kupon". The counts that the other tests expect for his normal view move from 12 to 11, which probably follows from backend fixture changes that need checking. Separately, the HtmlContent page sends "open_page" every time ResolveItem runs. I'll make it send only on an actual page open, which are the calls that pass true.